The severity levels that callers pass to Messages.Handle use all-caps names: WARNING, INFO and ERROR. The rest of the C# code uses PascalCase, so these stand out. Anyone writing a new call has to remember that this one type breaks the convention. The levels should follow the project's normal naming, with Warning, Info and Error used everywhere. The messages themselves, when they fire and the control flow around them must stay exactly as they are. This is a naming cleanup with no change in behaviour.

In this file, each of the string, integer and double attribute handlers looks up an existing pset value through diff.StringDiffs, IntegerDiffs or DoubleDiffs. When that lookup finds a value that is not equal to the attribute's value, the handler calls Messages.Handle with Messages.Type.WARNING. The text says the pset property is kept and the attribute value is discarded. The double variants add a note that the attribute is often wrongly in feet. When the values are equal, nothing is logged, and the attribute value is dropped in both cases. None of that logic needs to change. The only thing wrong is the spelling of the enum member.

I am renaming the members of Messages.Type to PascalCase rather than adding PascalCase aliases next to the old names. Aliases would leave two spellings in the codebase and keep the inconsistency alive. The rename touches every call site in the project. That includes the pset-merging code in NotIfc.Ifc4, the header parsing and string extraction code in NotIfc, and the unit-conversion and RelDefinesByType export paths. Some of those calls use Info and Error as well as Warning. Further files have to change too, so I still need to search the whole project for any remaining WARNING, INFO or ERROR references. That search should also cover anything that switches on Messages.Type or prints the member name with ToString, because printed output would change from "WARNING" to "Warning". Any log filter or test that matches on that text needs a look.

Most of the check comes from the compiler, since any missed reference fails the build. A useful behavioural test feeds a conflicting pset value and attribute value into a double property. It should assert that a single Warning is raised with the unchanged message text, and that equal values raise nothing.